The Sulsim component list is written out twice: once in this CommonHelper class and once as the rescale list in the HYSYS object-mapping helper. Both copies must match the stream composition keys exactly, or lookups fail. As things stand, any rename or new component has to be made in both places, and they can drift apart without anyone noticing. There should be one authoritative list that both sides read from.

Right now `_componentNames` is a private literal array of Sulsim component names in Sulsim order, with index 11 as H2O, and the dictionary that maps values to names is built from it. `HYSYSObjectMappingHelper._names` holds what looks like the same sequence, starting with "S1_Vapor" and "S2_Vapor". Its doc comment warns that the names must match the stream composition keys. Two hand-kept copies of a list where a name mismatch silently breaks lookups is exactly the kind of duplication that drifts. So I'll have `_componentNames` point at `_names` and widen that field from private static to internal static. It is probably in the same assembly, but that still needs a check.

I keep the mapping helper as the owner rather than pushing the list the other way. That side is the one bound by the lookup rule, so one small visibility change is all it takes. I also need to confirm that the two arrays really are identical element by element, in the same order, before I merge them. CommonHelper's comment depends on water being at index 11. Sharing the array reference means a mutation on either side would affect both, and the field on the helper side is not readonly, so I should check that nothing writes to it. A test should assert the count, the order, and that index 11 is "H2O".